When a ticket's strategy-values request for fast heartbeats ends, the robot connection should return to the heartbeat it had after logon, which is the configured seconds in milliseconds. If the server requested no heartbeat, today it drops to a meaningless value instead. It should fall back to the configured interval, as logon does.

When the last high-frequency request ends, the restore code takes Config.Application.HeartbeatSendIntervalConnectedToIs times 1000 as the slow interval. It caps that at client.ServerReqHeartbeatInterval whenever the config value is larger. If the server asked for no heartbeat, that field holds -1. The comparison then always succeeds, and the send interval becomes -1 rather than the config value. So the connection ends up with something other than the logon heartbeat. My fix is to apply the cap only when ServerReqHeartbeatInterval is zero or more. I'm not dropping the cap, because a real server value of 20 s with a config of 30 s should still give 20,000 ms.

I'll add a test that logs in through TheProgram, then opens and disposes a HighFreqUpdateRequest on the UI thread. It then asserts that EfFixClient.HeartbeatSendInterval equals the config seconds times 1000. That pins down the logon value and rules out a few milliseconds or none. The test probably relies on the test server requesting no heartbeat, which I still need to confirm.